On the report setup page, each of the four groups of cover texts has a save/restore button pair. Only the third group's pair works today. The buttons of the other three groups do nothing. Every group should save its own two texts and bring back its own saved ones, without touching the other groups' texts. Users expect each pair to behave the same way.

Right now Button2_Click handles only Button2, Button14 and Button15. Button2 saves every cover text through CampiCopertina(). Any other sender is passed to Copertina together with TextBox29 and TextBox28, and the save flag is `sender Is Button14`. So only the third group's pair is wired up. Button3/Button7, Button10/Button6 and Button12/Button13 have no handler in this code. The fix is to add those six buttons to the same Handles clause and map each sender to its group's texts.

I'll keep one handler and not write four near-identical ones, because Copertina already takes a save flag and the texts. Button2 stays as before, then exits. For the others I use an array of the save buttons (Button3, Button10, Button14, Button12) and an array of the restore buttons (Button7, Button6, Button15, Button13), both in group order. A parallel array holds the pairs: 24/23, 26/25, 29/28, 31/30. The group index is the larger of the two IndexOf results, since the button matches in exactly one array and the other gives -1. Membership in the save array gives the flag. The doc comment should describe all four pairs. A test should check that saving group one and then restoring it brings back TextBox24, leaves TextBox29 alone, and updates Label228 the way the third group's restore updates Label308.